The tutorial flow has gained a step after the hot dog rewards are collected: the player buys a magician trailer from the trailers tab for coins and places it, which adds a Magician performer. The Big Top part of the tutorial then has the player pick the magician's act instead of the Tightrope act. The end-to-end tutorial test still goes straight from the hot dog rewards to the Big Top and expects Tightrope, so it no longer matches the game. The test needs to cover the new step and the new act choice, so that regressions in either are caught.

Right now, after the test collects the hot dog rewards, it expects the "Show Big Top" state next. It then checks that the participant list in the Big Top banner has two items, with only the first one enabled. It taps the first item and checks that slot 0's recipe is "Tightrope". The tutorial now puts a "We're almost done" state between the two: buying the MagicianTrailer and placing it. So the old state assertion fails at that point, and the participant list no longer looks the way the test expects.

For the new step I reuse the existing BuyFromShop helper. I pass it the trailer name and a grid position of 28.5, 26.5. This is the same helper-driven style the rest of the test uses. I don't want to hand-tap through the shop here. Before buying, I save the player's SoftCurrency. After buying, I assert that it went down by exactly 50, and that the local player's "Magician" tag value is 1. Checking the coin change relative to the saved value keeps the test independent of whatever coin balance the earlier steps leave behind. The comment above the Big Top section also needs updating so it names the magician's act.

In the participant selection, the list now probably shows three performers. I expect only the third one, the magician, to be enabled, so the enabled-state assertion becomes false, false, true. The tap has to go to the third ParticipantListItem instance. I think the "#3" suffix in the path does that, though I should check that the Tap helper reads it that way. After the tap, slot 0's recipe should be "MagicShow". The later waits for the show to finish and for its rewards to be collected stay as they are. Whether the two-minute show timing still holds for MagicShow is worth watching when the test runs.